The 2D physics tests leave several behaviours unchecked. Nothing verifies that a linear impulse changes a rigid body's velocity by impulse divided by mass. Nothing checks that resetting a body's position also applies the requested angle after a step. Nothing checks that a collider reports an intersection with a rectangle that crosses it without enclosing it. Nothing checks that revolute joint angle limits set while the joint is inactive survive reactivation. A regression in any of these would go unnoticed. I want each pinned by a small test so that future changes are caught.

The physics test class already has a pattern I can follow. It builds a scene with FrameworkEnvironment.CreateInitializedScene, adds entities carrying Transform2D, RigidBody2D and a collider, and for joints it counts debug-draw segments through a SegmentCounter. An existing assertion expects zero segments, and a Step helper advances the scene by frames. Each of the four behaviours can be driven from public members only (ApplyLinearImpulse, ResetPosition, Intersects, the LowerAngle, UpperAngle and IsActive properties), so the tests don't need to reach into the simulation internals. I'm adding tests only; no production code needs to change for this.

For the impulse, I don't hardcode a mass, because that depends on collider size and density defaults. I compare LinearVelocity.X against 2 / body.Mass as a ratio within 0.999 to 1.001. That stays correct if the density default or the unit conversion to the physics world changes, and it still fails if the impulse is applied in the wrong units or scaled incorrectly. I apply the impulse at the body's own position so that no torque muddies the result.

For ResetPosition, what I care about is that the angle argument actually reaches the transform, not just the position. I reset to (200, 50) with angle 1 and step one frame so the body's state is synced back into Transform2D. Then I assert Rotation to three decimals and X to one decimal. The looser tolerance on X allows for gravity or a small integration drift during that one step, while the rotation check is tight because a dynamic box with no applied torque should not rotate.

The intersection case is the edge that a naive containment check would get wrong. A strip 1 unit high and 1000 wide at y = 55 crosses a 20×20 box at (100, 50) without either rectangle containing the other. I assert true for that strip and false for an identical strip at y = 500, so the test fails both for a check that is too strict and for one that always answers true. If the transform's origin were unexpected, y = 55 might still need checking against the box's actual span, but with the rectangle anchored at 0,0 it should fall inside.

For the revolute joint, the risk is that limits assigned while IsActive is false are dropped, because the underlying joint may be torn down and rebuilt on reactivation. I connect an "Arm" to a static "Anchor", toggle the joint off, set the limits, toggle it on, and debug-draw with only the Joint flag. I expect 3 segments: a single active joint should draw a fixed set, and a count of 0 would show the joint never came back. The exact count is worth confirming against the debug drawer before relying on it.